The inertial scrolling in the appearance editor misbehaves. After a fling, releasing a later slow drag can restart the old glide. Each glide stops abruptly while still moving at about half speed. The feature scroll view glides the opposite way from the drag that started it. Separately, whenever the GUI is locked, for example while a confirmation dialog is open, the eyebrow, eyelash/mustache, pupil and similar panels switch controls back on, so later buttons stay clickable. Flings should ease smoothly to a stop in the drag's direction, a slow release should stop the list, and a locked GUI should stay locked.

When the touch ends, velocity and scrollVelocity are only assigned if the last drag step was larger than the threshold. For the scroll view that threshold is more than 20 px. A slow release leaves whatever value was there before. If the user catches a list mid-glide and lets go gently, the old velocity survives. timeTouchPhaseEnded is then stamped fresh, so the stale glide starts over. The fix is to zero the velocity on a slow release, so that only a real fling produces inertia.

The decay divides elapsed time by inertiaDuration to get a ratio. Lerp uses that ratio to ease from the release speed down to zero. The stop check, however, compares the ratio against inertiaDuration instead of 1. The old comment puts that cutoff at a quarter second after release, when Lerp is still giving half the release speed, so the motion stops with a jerk. Comparing against 1 lets the glide reach zero and then clear the flag, half a second after release. The other option is to shorten inertiaDuration, but that would only hide the mismatch. Because the icon row and scroll area share timeTouchPhaseEnded, both decays stay tied to the same clock, which is fine once each reaches zero on its own.

The scroll view glide adds finalVelocity to scrollPosition.x. The offset falls as the finger moves right, and the velocity keeps the sign of the finger's delta, so adding it reverses the motion at release. It should subtract, just as the body-shape list in Physique already does with sliderMovePY. The toolbar slider keeps its addition, and I am leaving it as it is. The same fix is needed in Setting and Physique, where the release and stop checks have the same pattern.

For the GUI lock, several feature cases disable controls when MyGUI.enabled is false, or when a feature toggle is off. They then reset GUI.enabled to true. That undoes the lock for everything drawn later in the frame. Restoring to MyGUI.enabled keeps the feature-specific disabling and still gives back the right state when unlocked. Accessory, Physique, Setting and AttireFocusCloth have the same reset and need the same treatment. The return dialog's confirm button also has to reset MyGUI.enabled and the time scale. Otherwise, restoring to the lock would leave the whole GUI dead.

A test should check several things. A fling followed by a slow drag and release leaves the list still. A fling's glide speed falls steadily to zero and the flag clears when the ratio reaches 1. The scroll view keeps moving the way the drag moved it. With MyGUI.enabled false, controls drawn after each of these cases remain disabled.